Once an SFTP/FTP login has succeeded, a second profile with the same user and endpoint reuses that pooled connection. It does so even with a wrong password, another key file or host-key checking turned back on. Each profile should succeed or fail on its own settings.

Clients are pooled under Owner, which today is only the type, access key, service URL and port. A profile with a bad password therefore gets the live client that an earlier good login left in the pool, and never authenticates. The same happens when the private key path or the SkipCertificateValidation setting differs, so a wrong profile looks as if it works. The fix is to put the secret, the key file and the host-key flag into Owner as well. I would rather extend the key than stop pooling, because pooling is what makes parallel transfers cheap. The secret goes in as a SHA-256 hex hash, not as plain text, so the key string never carries the password. A null SecretKey hashes as empty, and a null key path just adds nothing.

Anything else that groups work by Owner, such as connection limits, probably now splits per credential, and that still needs a look. The SFTP test should first log in with the good profile. It should then check that the same user with a wrong password still throws SshAuthenticationException, and that a profile which does not skip the host-key check throws SshConnectionException.